Both places that fill a new detail row from an article set the "Estado" column by casting the literal 1 to the Estados enum. Readers cannot tell which state that means. The row should use the named state instead, with no change in behavior.

In both spots where a DataRow is built from an Articulo (cost, location, SM, stock and so on), "Estado" gets (clsInfoComprasVentasDetalle.Estados)1. The cast works, but the bare number hides the intent. It also breaks silently if anyone reorders or renumbers the enum. The state a freshly added line should start in is Preparado, so I use that member directly in both places. That keeps the rows consistent without adding a helper or constant for a single enum value.

Before I switch, I need to confirm in clsInfoComprasVentasDetalle that Preparado really is the member with value 1. If it is not, this becomes a behavior change rather than cleanup. I should also check whether other code compares "Estado" against raw integers, because the stored value stays the enum either way. A test should add an article through each path and assert that the row's Estado equals Estados.Preparado.